A rewarded video that is closed early, or fails to play, should pay nothing. Today it can still pay out: LeDou grants it anyway, and the stale reward tag lets a later, fully watched ad pay the abandoned reward as well. After an abandoned video, the double-price sell should work again.

Each ad request sets one tag on GameDataController, and every reward handler checks its own tag when a reward is reported. In LeDouManager, "AggregationVideoAdCannotSendReward" calls actionForSdkRewardDidGiven, so early closes are paid. "PlayVideoAdError" and upltvManager's abandon callback only release isClicked and leave the tags set. The next completed video then fires every handler, and the stale ones pay too. I want one place on GameDataController that resets all the reward tags, called from the abandon, can't-reward and play-error paths. That is simpler than having each handler track completion itself.

The double-price sell needs care. When tag_sealItemDoublePrice is set, I also call m_SealController.ResetADTimeTag so the player can request it again. I must check that method before the tag is cleared. The on-hook and offline requests also need isClicked set, like the others. A test should close videos early, then check that money, movieTime and year_Max stay unchanged after a later completed ad, and that a retried double sell pays double.